In the sub-product list, starting a new search or reload does not restart paging. The next "load more" request carries on from the page count of the previous search, so items get skipped or duplicated. After a reload, loading more should fetch the second page of the new results.

The search path asks _subProductService.SearchSubProductsAsync for DataPage(0, SubProductPageSize). It then sets TotalCount, attributes and sub-products from the packet, but it never touches SubProductPageIndex. The doc comment on LoadMoreSubProducts even states that the index is never reset. So LoadMoreSubProducts, which probably increments the index and requests that page, continues from wherever the previous search left off. That fetches the wrong page of the new results. The fix is to set SubProductPageIndex to 0 in the same place where the page-0 results are applied, so the index matches what is actually loaded. Resetting it earlier, before the await, would also work. Keeping it next to TotalCount and SetSubProducts means the state changes together once the results arrive. I'll also correct the comment so it says the next page after a reload is page 1.

A test should run a search, load more twice, run a new search, then load more. It should assert that the last request asks for page 1. I still need to check whether a cancelled search could leave a stale index.